Two REST lookups, the admin email lookup and the site pop-up lookup, mishandle a response that comes back successfully but carries no entries in its values. They should report a clear not-found error instead of failing obscurely or returning an empty result, so callers can tell "nothing there" from a generic failure.

Both methods deserialize the response into `_resultado`, throw a `RestException` with `MelnozaRestServices.GenericErrorMessage` when it is null, and then build a DTO from the first entry of `values` through `FirstOrDefault` calls. When `values` is empty, each `FirstOrDefault` yields null, so the field access inside the initializer probably throws a `NullReferenceException`, or at best produces a DTO full of defaults. Either way the caller never learns that the record simply doesn't exist.

I'll add a guard right after the null check in both places that throws `RestException` with `MelnozaRestServices.NotFoundMessage` when `_resultado.values.Count` is zero. I'm reusing the existing exception type and message constant rather than returning null, because callers already handle `RestException`. I'm assuming `values` itself is never null once `_resultado` is present, and that still needs a check. Tests should feed an empty `values` to each method and assert a `RestException` carrying the not-found message, and confirm a non-empty response still maps its first entry.